When one of the fighters is destroyed, the camera script errors every frame because it can no longer find that player by name. The camera should simply hold its current position while either fighter is missing, so a match with a dead fighter keeps running without errors.

Every frame, Update calls SetPlayers, which looks up "Player1" and "Player2" with GameObject.Find and then reads .gameObject on the result. Once a fighter is gone, Find returns null. Reading .gameObject on that null throws a NullReferenceException inside SetPlayers, before any of the midpoint or screen-bounds logic runs. The .gameObject access adds nothing, because Find already returns the GameObject. So I'll assign the Find results directly and let a missing fighter become a null field instead of an exception.

Update also needs a guard. Right after SetPlayers, if either _PlayerOne or _PlayerTwo is null, it returns early. The camera then holds still and never computes the Z-shifted targets from a missing object. I'm keeping the lookup every frame rather than caching references, because that is how the code already picks up fighters by name. It probably also lets tracking resume if a fighter with that name appears again.

A test should destroy one fighter, advance several frames, and assert two things: no exception is thrown, and the camera's transform is unchanged.